The tab scroll buttons in the UltraWinTabs code no longer match the shared `SpinButtonTypes` enum, so this file does not build. The enum now defines three kinds of button: next/previous item, next/previous page, and first/last. This code still switches on older names such as Next, EndNext and Previous, and it uses an outdated value for "scroll buttons not required".

Each scroll button should show the image for its own kind, in both the XP-themed and classic looks. The check that resets the first displayed tab when scrolling is no longer needed should keep working.

The image-picking switch currently uses `SpinButtonTypes.Next`, `EndNext` and `Previous` and maps them to right, down and left arrow images. None of those names exist in the enum. It now has `NextOrPreviousItem` = 1, `NextOrPreviousPage` = 2 and `FirstOrLast` = 4, with the two-word names as aliases of the same values. The first-displayed-tab check compares `AreScrollButtonsRequired` against `ScrollButtonsRequired.None`. That property probably returns a `DefaultableBoolean` now, so the "not required" case is `DefaultableBoolean.False`.

I will switch on the "Or" names only. The aliases share their values, so listing `NextPreviousItem` beside `NextOrPreviousItem` would give duplicate case labels. The kinds map to images as follows: page to the page-scroll image, first/last to the max-scroll image, and item, plus the default, to the item-scroll image, each with its XP variant. This matches how the other tab code now treats the three kinds in its enabled-state and scroll-type switches. The enum is now `[Flags]`, but this switch handles one button at a time. A combined value would fall to the default item image, which I accept rather than decode bits here.

`GetTabButtonImageRect` should be called through `TabManager` rather than `this`, since it probably is static now. The other tab file makes the same move for `DrawBorderForVS2005Tab`. The image-table names need a look to confirm they line up.

A test should check each button kind against its expected image in both XP and non-XP modes. It should also check that with scroll buttons not required, a single-row layout where all tabs fit goes through the reset branch instead of keeping the old first displayed tab.